Saving patient notes currently gives no feedback when the server's reply can't be read as a known status. The user gets no alert and may think the note was saved. An unrecognized reply should be reported as a failed save.

Right now the save posts the notes with APIHelper and then runs Enum.TryParse on post.Message into a ResponseProxyStatus. The return value is ignored, so an unparseable message leaves status at its default. The switch then falls into the default branch, and that branch does nothing but break. No alert appears, no refresh happens, and because no other path runs, Mouse.OverrideCursor is probably never reset. The user could be left with a busy cursor and no idea the save failed.

The smallest fix is to make the default branch report failure with AlertConfirm("Save failed.", string.Empty, false) and clear Mouse.OverrideCursor. I'll leave the parse and the other cases alone. I should still check which member the enum's default value actually is, since if it matches a named case that branch runs instead of default. I'll also reword the comment so it stops saying no alert is shown. A test should feed an unrecognized message and expect the failure alert, a cleared cursor, and no refresh.